Today a traffic vehicle can only be spawned on demand at the very start of a lane: the first lane point, facing the second. Exercise traffic routes, however, are made of points that lie on particular lanes and points. A vehicle has to be able to appear at the start of such a route, at any point of any lane and in any orientation. Without that, route-driven traffic cannot be placed where the exercise author drew it.

Right now SpawnTrafficEntity(id, laneindex, output) takes an inactive vehicle from the on-demand pool for that id, or waits for the factory to build one. It then always calls TrafficSpawner.AddCarAtPositionWithRotation with lane.StartingPoint, a rotation that looks toward lane.points[1], and point index 0. The pose is fixed inside the method, so a caller holding a route point (a position, a laneId and a pointId) has no way to pass its own pose. I'll add an overload that takes position, rotation, lane index and point index and holds all the pool and factory logic. The old signature then becomes a thin wrapper that works out the lane-start pose and forwards with point index 0. Existing callers keep exactly the behaviour they have now, and the pooling code is written only once. I'd rather do this than copy the method, because copies of the pool and factory path would drift apart.

The interface needs the new overload, and the stub implementation needs it too, as a plain yield break. Whoever spawns route traffic will probably also want lane data, which is likely why TsMainManager is being exposed as well. The caller must pass a pointIndex that is valid for the lane, since it is forwarded unchecked. A test should pin down two things. First, the old overload still places the car at the lane start with point 0. Second, the new one passes the given pose and indices through to AddCarAtPositionWithRotation and reuses released pooled vehicles.